The account-opening method ignores the account ID it is given and always returns false once the authentication check passes. Callers need it to make the account with that ID current, loading accounts if needed, and to report an error for an unknown ID.

Right now the method clears the error, checks IsAuthenticated, and then does nothing with acctId. The comment even admits the ID is unused and the result is always false, so nothing can select a specific account by ID. The state it should set already exists: m_listAccts, m_objCurrentAccount and m_intAcctIdx. I reuse GetFirstAccount to fill the list when m_listAccts is null, rather than writing a second loader, and treat its "!!ERROR!!" return as failure. That call probably sets the current account to the first one as a side effect, so I still need to check whether that matters when the ID is then not found.

Next I walk the list by index so I can record both the account object and its position, and return true on a match. If nothing matches, I set lastError with "Invalid account ID specified." and code -16003, and retVal stays false. Tests should cover an unauthenticated call, a first call that triggers loading, a valid ID (current account and index updated), and an unknown ID (false with that error code).